When a wholesale trip is moved to a state written in a different case, such as "planned" rather than "Planned", the transition is accepted but the vehicle, driver and stop checks are skipped. The state is also stored in whatever casing the caller sent. Trips should get the same validation whatever the casing, and the state should be saved in the table's standard spelling.

The transition lookup matches toState against the allowed set case-insensitively, but the checks that follow use exact-case pattern matching against "Planned" or "Loading". So "planned" passes the table, misses the vehicle and driver check (and probably the stop check below it), and probably reaches storage in the caller's casing. The existing comment admits this mismatch. I could make the later checks case-insensitive instead. That would restore validation, but the odd casing would still be stored, and every later exact-case comparison would need the same treatment.

Instead, once the lookup succeeds, I reassign toState to the matching entry from allowed. That entry always exists because Contains has just found it. The checks then run unchanged, and the stored state uses the table's spelling. Tests should show that "planned" with no vehicle or driver now fails the way "Planned" does, and that a valid "loading" move is saved as "Loading".